In the spike-frequencies display, turning the mouse wheel over the graph before any data has arrived changes the saved channel selection, so the chosen channel is lost after a reload. Wheeling over an empty graph should leave the channel setting at 0.

The wheel handler on the scatter graph, Plot3ScatterGraph_PlotAreaMouseWheel, probably steps the selected channel and saves it. With no block received yet, there is no channel count to clamp or wrap against. It likely divides or takes a modulo by zero, or lands on an out-of-range index, and that value is then persisted as the "Channel" setting. I need to check the handler to see exactly which path it takes. The fix that seems right is to have the handler do nothing until data exists, rather than inventing a default channel count, since any guessed count could still store a channel the real data lacks.

This is a test-only addition. The test chains "display_spike_frequencies" and sends a wheel event with delta 120 at (10,10) on the UI thread to GUI 0. It then reloads the saved settings and asserts that Channel is still 0. Routing through Reload matters because it checks what was saved, not only the in-memory value.